A hand-edited profile save is not treated as corrupted the way the other save files are. After the profile file is altered between sessions, its data such as boosters still loads. A tampered profile should be rejected and reset like the rest, so that saves stay consistent.

In the profile's deserialization switch, the "hash" case assigns string.Empty to loadedCheckSum and ignores the stored value. Whatever compares the loaded checksum with the recomputed one probably never sees the real stored hash. So the profile file is not checked the way profile_r.dat and profile_s.dat already are. The smallest fix is to read the stored value with info.GetString(name), as the other cases read theirs. Recomputing or skipping the hash in the switch would leave the comparison with nothing to compare against. I still need to look at how a save with no "hash" entry, such as an older file, behaves. With no entry, loadedCheckSum keeps its prior value, and that should not wrongly wipe an untouched profile.

For the test, I am extending the existing tamper scenario. Before the restart it gives the profile two JazzBand boosters. It then edits profile.dat by writing 7 into "burger.v1.03" and calls NextStart. It asserts that GetTotalBoostersOf(Booster.JazzBand) is 0, which pins down that the altered profile is discarded. The existing coin, gem and task assertions stay as they are.